The security module tests carry comments like "// job 1", "// job 2" up to "// job 7" next to their [Fact] attributes. The numbers point to a work plan that no one reading the tests can see, so they explain nothing and will mislead once that plan is gone. I want these job references out of the test files. Where a comment says something real about the test, such as what part is covered or that error code 5 is DataBaseError, it should stay without the job prefix. Test names, bodies and assertions must not change.

Every test method in this fixture is marked [Fact] with a trailing job reference. Some comments are only "// job N". Others add a useful note: "job 1: roles and role assignment", "job 1 on a failing database: 5 is DataBaseError", "job 2 on a database that cannot keep sessions: 5 is DataBaseError". The numbers map to some outside breakdown of the work. The method names, such as LoginChecksPassword_SecondLoginReplacesSession_DisconnectCloses or LoadRebuildsUsersRolesAndSessionsFromTheDatabase, already say what each test checks. So a bare job number adds nothing, and it looks like a reference a reader should be able to follow.

I have two options. I could delete the comments wholesale, or I could replace the numbers with descriptions. I'll do neither everywhere. Where the comment is only a job number, I'll drop it and leave a plain [Fact]. Where the comment also carries information, I'll keep that part. "Roles and role assignment" stays, with a capital letter, since it now begins the comment. On the two failing-database tests, "5 is DataBaseError" is the one note that explains a magic number in the assertions, so it has to survive. Those comments become "on a failing database: ..." and "on a database that cannot keep sessions: ...". I won't rewrite them into new prose.

The same pattern shows up in the sibling test file in this namespace, which has jobs 5, 6 and 7. I'll clean that one the same way so no job reference is left in either file. I should also search the rest of the test project, and any other files that may use the same wording, for leftover "job" markers.

This is comment-only. Attributes, method names and assertion bodies stay exactly as they are, so behaviour can't shift. No new test is needed. The check is that the suite still compiles and runs the same set of facts, and that a text search finds no remaining "// job" markers.